The picture-label alignment values are spelled differently across the GUI helpers. Some switch on Center/Right/Left and others on center/right/left, so they no longer agree with the label-info type they read. All the helpers should build against one set of alignment names, and positioning should stay exactly as it is today.

This helper positions each picture label by switching on li.TextAlign. It reads li.Left as the anchor point. For centre alignment the label starts at Left minus half the measured string width. For right alignment it starts at Left minus the full width. Left alignment and anything unrecognised use Left directly. The case labels name LabelAlignment.Center, Right and Left. All but one of the sibling helpers use lowercase center/right/left, and those names evidently no longer match PictureLabelInfo.LabelAlignment. So I'll point every switch at TopCenter, TopRight and TopLeft. The arithmetic and the default fall-through stay unchanged, so a label keeps the same x position as before. I'm not adding a mapping layer or keeping aliases, because every consumer is a near-identical switch and renaming in place is simpler.

Some imports look unused here: the Exceptions and Enums namespaces in this file, and Formats in the others. I'll probably drop them, but I still need to confirm nothing else in each file relies on them. Some comments still say Center and Right, and they can stay. A test should confirm that a 60-pixel-wide text anchored at Left 200 starts at 170 for TopCenter, at 140 for TopRight, and at 200 for TopLeft or an unknown value.